With more than one SFP module in use, the BER figures and the generated Word test report show the wrong module's data. Every BER rate channel is computed from the selected module's line rate, elapsed time and error count instead of its own. The report always fills in line rate and clock from the first module, whatever module it is generated for. Replaced placeholders can also pick up stray leftover text, and failures while updating the eye diagram are silently swallowed. Each channel and each report should reflect its own module, and errors should be visible to the user.

In the BER update loop I iterate over `berRates` with index `i` and write `TotalBits[i]` and `berValues[i]`. The inputs, though, are `lineRate`, `timeSpentIns` and `berErrorCount` indexed by `this.SFP_ModuleIndex`. So every channel gets the same total-bit count and the same error count, and only `monitorChannelBits_status[i].BertRX` varies per channel. The fix is to index those inputs by `i` as well. I'm assuming these arrays are parallel to `berRates`, so they should be at least as long as `berRates`. I should check where they are allocated, because a shorter array would now throw where it didn't before. The `NaN` path for `BertRX == false` stays. A `TotalBits[i]` of zero still divides to infinity or NaN, just as it does today.

The report has the mirror problem. `{Line_Rate}` and `{Clock_Value}` read element 0, while the neighbouring eye-diagram code uses `this.SFP_ModuleIndex`. Switching them to the module index makes the report consistent for whichever module's control generates it. In `FindAndReplace` I clear formatting on the find and replacement objects. Setting `Replacement.Text` to empty at the start also keeps earlier state on the shared Find object from carrying into a new search. I should confirm that the replacement text is still assigned before `Execute`. For the eye-diagram update, the bare `catch` hides real faults, so I'll catch `Exception` and show its message with `MessageBox.Show`. That may pop up repeatedly if the method runs on a timer, which is worth watching.

Related fixes elsewhere: the module-status flag is reset inside the async task rather than after it is launched, and the display resets its controls when no module is present. A test should check two channels with different line rates, times and error counts and confirm each BER uses its own values. It should also check that a report for module 1 shows module 1's line rate and clock.